The comparer for traceable version constraints gives inconsistent results when it is not in strict mode. Two values it treats as equal can still get different hash codes, because the hash always mixes in module path, module ids and source. Hash-based collections using the lenient comparer can then miss matches or keep duplicates. Hash codes should agree with non-strict equality.

Today `GetHashCode` always hashes every field of the case: for Application the module path, the definition's `moduleId`, the constraint and the source; for Dependency also the dependency's `moduleId`; for Intrinsic path, id and constraint. It does this whatever the comparer's `strict` setting. Non-strict `Equals` probably compares only the version constraint, though I still need to confirm that. If so, two constraints that differ only in where they came from are equal but almost always hash differently. That breaks the hashing contract, so a `Dictionary` or `HashSet` built with this comparer quietly treats them as distinct.

My fix is to branch on `strict` in each case. Strict mode keeps the current full combination, so strict behaviour stays exactly the same. Non-strict mode hashes only the case seed and the version constraint. I keep the per-case seed rather than hashing the constraint alone. That is only correct if non-strict `Equals` also treats the cases as distinct, so I need to check that. If `Equals` ignores the case, the seed has to go too. A test should use a non-strict comparer and two Application (and Dependency, and Intrinsic) values that differ only in path, definition or source. It should check that they are equal, that their hashes match, and that a `HashSet` holds one entry. It should also check that strict mode still tells them apart.